Vendor pricing import records come out of the map provider with nothing resolved. CreateRecord builds a VendorPricingImport from the raw columns, and that is all it does. The validator and the import provider cannot tell whether the vendor, zone, item or vendor item exist, or which stores in the zone already carry the vendor's item code. Log messages also have no readable description of the row. Each record should arrive with the vendor, the zone's stores, the item and the related vendor items already looked up. That would let validation report missing data and let the import act on the looked-up objects.

Today CreateRecord returns New VendorPricingImport(dictionary) with only the text fields filled. Nothing on the record tells the validator whether VendorCode, Zone or ItemCode match real data. The provider would have to repeat every lookup. I want the map provider to fill these internals once, when the record is created, by overriding PopulateRecordInternals and calling it from CreateRecord. That matches the base class hook and keeps the lookups out of the validator and the provider. It is better than the other obvious route, which is doing the lookups lazily inside the validator or the provider.

PopulateRecordInternals sets LogDescription from the vendor code, vendor item code, item code and zone. It fetches Vendors with VendorService.GetByVendorCode and resolves the zone by name. When the zone exists, it loads the zone's entities with EntityZoneService.ListEntityByZoneID. It then fetches the Item by code.

Several edge cases matter here. An unknown zone leaves Entities unassigned. The loop over Entities runs only after the early return, and that return fires when Vendors is empty or Item is Nothing. So a known vendor and item with an unknown zone still reach the loop. Entities therefore probably needs to default to an empty list on the record, and I need to check that. I take the first vendor's VendorID as the vendor, since the code lookup can return several. VendorItem is found by vendor, item and vendor item code. For each entity in the zone, I store a VendorEntityItemList under record.GetVendorEntityItemKey. The list holds the store-level vendor item if there is one. Otherwise it stays empty, so every store in the zone has a key and an empty list means "none yet".

A test should cover these cases: an unknown vendor leaves VendorItem unset and the collection empty; an unknown item does the same; an unknown zone with a valid vendor and item does not throw; and a valid zone yields one key per store, with empty lists where no store-level vendor item exists. It should also check the LogDescription format.